The method that turns the terminal's response dictionary into an `IPPOSPurchase` builds its result in a local variable called `temp`. That name says nothing about what the object is. Because the method is a long run of near-identical field assignments, this makes it harder to read and review than it should be. The same kind of placeholder naming is being cleaned up in neighbouring code in the namespace. I want this method to read clearly too, with a descriptive name for the object being filled and returned. Its behaviour must stay exactly as it is today.

Today the method creates a new `IPPOSPurchase` in a local named `temp`. It then checks the incoming dictionary for each `ECRField` key and copies matching values across. These include response code, PAN, cardholder name, trace number, date and time, amount, currency, approval code, terminal and merchant IDs, RRN, expiry, batch number, card type, requested amount and transaction count. At the end it returns that object. All of this sits inside an outer try block. The response code is also parsed to an integer, falling back to 9999 when parsing throws. The amount is stored as a double and then multiplied by 100 into a string.

There is no bug to fix here. The need is readability. The method is long and repetitive, and every field assignment begins with `temp.`. That hides the fact that the whole method exists to populate one purchase record. A reader skimming it has to scroll to the return statement and the `new` expression to learn what `temp` is. Renaming the local to `purchase` makes every assignment self-describing. It also matches the return type.

I considered restructuring the method while I am in it. One idea is to fold the repeated `ContainsKey` plus indexer pairs into a helper or use `TryGetValue`. Another is to merge the two separate `ECRField.Amount` checks. But the related cleanup in this namespace is deliberately a naming-only pass. Elsewhere, `temp` becomes `check`, `bodyResp` becomes `body`, and the split path array and accumulator get names like `folders` and `parentDirectory`. Mixing in structural edits would make this harder to review as a pure rename, and any behavioural shift would be easy to miss. So I keep the shape of the code identical and change only the identifier. I limit it to this local. The unused exception variable in the inner catch and the outer `ex` are unrelated to this and stay as they are.

The edge cases are exactly those the current code already has, and I must make sure none move. Those are a dictionary missing keys, an unparsable response code, and a missing amount, in which case `amountDouble` keeps its default before the multiplication. The rename must touch every occurrence. That covers both the left-hand assignments and the right-hand reads, for example where `respCode` is parsed into `code` and where `amountDouble` feeds `amount`. A missed reference would simply fail to compile, since `temp` would no longer exist. So the compiler is a good guard against a half-done rename. The risk I do need to check is a silent capture: a field or other variable already called `purchase` in scope that a reference could bind to. I still need to look at the enclosing class for that before finalising.

Nothing outside the method should need to change. The local is not visible to callers, and the return type and value are the same object as before. Serialization of `IPPOSPurchase` depends on its field names, not on the local's name. So any JSON or other output produced from the result is unaffected.

A test should pin down the mapping rather than the name. Feed a dictionary with every `ECRField` key populated and assert each corresponding property on the returned object. That includes `code` being the integer form of `respCode` and `amount` being the amount times 100 as a string. Add a case with a non-numeric response code expecting 9999, and one with keys missing so those properties stay at their defaults. Passing before and after the rename confirms the change is purely cosmetic.